Calling StopReceive on UsbIRCommunicate while it reads an IR code does not stop the read. It keeps requesting packets until the whole code is in or something fails. A long code can take many reports, and the user who cancels still has to wait through all of them. Cancelling should end the read promptly, report a non-success result, and leave the IR device usable for the next call.

Today StopReceive only calls calculationWorker.CancelAsync(). The worker is never set up to support cancellation, and the packet loop in DoWork, the one that runs while irLen > 0, never looks at the flag. So a cancel request does nothing useful. I plan to set WorkerSupportsCancellation before RunWorkerAsync. I will also check CancellationPending at the top of each iteration, before resetIRUSB is cleared and the next packet is requested, and on cancel set e.Cancel and return. Checking only between packets means a reply already in flight finishes cleanly. I prefer that to tearing down the USB handle from another thread, which could race the read. I still need to check that the completed handler turns a cancelled run into a DownloadResult that is not Success. It also must not try to use a partial code.

The test should build a 300-byte stub code, which needs 22 reports. It waits for the first progress event, then calls StopReceive. After that it asserts that DownloadResult arrives within two seconds, is not Success, and came with fewer than 5 reports. LoadIR(0x1FC9, 0x0003) should still succeed afterwards. I am also adding a LoadIR false case for 0x0E77/0x0104. On the KnxNetIP communicators, I will remove the worker handlers before adding them again, so a second download on the same instance runs only once.